The bookmaker sync view models name their API client variables inconsistently and misleadingly. The Pinnacle one is called apiPro, while Sportmarket and Betfair reuse api365, and Sportmarket calls its login result a user id. The names should plainly describe what each value is, so the sync code is easier to read and maintain.

In the Pinnacle sync, the PinnacleApi instance is held in a local called apiPro. The code calls LoadSports on it as the login check, then GetAllSettledBets. The name says nothing useful about the object. The sibling view models for Sportmarket and Betfair call theirs api365, which is misleading for non‑365 bookmakers. Since each method works with a single client, I'm renaming all of them to plain api rather than inventing a bookmaker-specific prefix for each.

This is a pure local rename. The constructor arguments stay the same, including EndDateTime.AddDays(1), and so do the status messages, the LoadSports gate, and the file name built from DateTime.Now. No behaviour changes, so no new test is needed beyond confirming that the project still compiles and a Pinnacle sync still produces the same CSV. Alongside this, I'm fixing other misleading names: Sportmarket's login result becomes token, and installTime becomes range.